The door script pulls boolean literals into throwaway locals named `num` and then compares against them, in Lockpickk, Start and Unlock. It reads oddly and makes simple checks harder to follow. Please write the literal values in place so the lockpick and unlock logic is readable, with door behaviour staying exactly as it is now.

Right now Lockpickk sets a local `num` to false and assigns it to `lockpickInfo`. Start and Unlock each declare `num = true` and test `lockpickInfo == num`. Each of these locals is set once, never changed and used right away, so it adds nothing but a level of indirection. I am putting the literal in each place: `lockpickInfo = false` in Lockpickk, and `lockpickInfo == true` in Start and Unlock. I am keeping the explicit `== true` comparison instead of reducing it to a bare `lockpickInfo`. That keeps the rewrite a direct substitution that is easy to check against the old line, and it matches the same cleanup being made in PauseMenu's Update, where `cc` is being replaced by `true`.

Behaviour has to stay the same. Start still unlocks only when `lockpickInfo` is true and `Lockpick1Equipped` is 1. Unlock still starts the Lockpickk coroutine only when opening a lockpick-flagged door. Lockpickk still clears the flag before it sets the text, so the message shows only once. The `if (!(isLocked)) if (!(isOpen)) … else` nesting in Unlock stays as it is. A test should confirm that opening a lockpick door shows "Used lockpick" once, and that a second open does not show it again.